In the add-rule authorization control, the local helper that clears the readonly attribute on the roles, users and verbs text boxes is named as though it makes a text box read-only, which is the reverse of what it does. The name should describe what actually happens, so that readers of this render logic are not misled.

The delegate stored in setReadOnlyTB takes a WebControl and an attribute name. It removes that attribute only when the control already has it. Each of the three branches calls it when the matching option is checked: rbSpecifiedRoles, rbSpecifiedUsers and cbVerbs. The else branches set readonly again through Attributes.Add. So the helper clears read-only, and the current name says it sets it, which contradicts the code around it. The comment above already describes it as removing the attribute when present. The delegate also works on any WebControl and any attribute name, not just text boxes, so I will rename it removeAttribute rather than something read-only-specific.

This is only a rename of a local variable and its three call sites. Behaviour does not change: the null check before Remove and the Add calls stay as they are. Because the delegate is local to the method, nothing else in the project should refer to it, though a quick search is cheap. There is no new behaviour for a test to pin down. At most, the existing toggling of readonly on the three text boxes should still pass.